Some xUnit tests block on async calls by reading `.Result`. Examples are the day-off calendar check in the staff repository tests and the replaced-access-token call in the user tests. These tests should await those calls instead, so they follow proper async practice and avoid blocking or deadlocking the test thread.

In `DayOffCalendar_DaysOffAndWorkDays`, the test is a synchronous `void` method. It calls `_calendar.IsDayOffAsync(Monday.AddDays(6)).Result` inside an assertion, which blocks on the task. If the call fails, the exception comes out wrapped in an AggregateException, and sync-over-async can deadlock if a synchronization context is involved. `SessionTokens` in the user and notification tests does the same with `AddReplacedOldAccessTokenAsync(...).Result`.

The fix is to make both test methods `async Task` and `await` the calls. xUnit supports async test methods directly, so nothing else in the fixtures should need to change. I'm not using `GetAwaiter().GetResult()`, because it still blocks the thread. The other calls in these tests, such as `IsDayOff`, `GetWorkDaysCount` and `SaveChanges`, stay synchronous. The assertions stay the same, so each test still checks exactly what it did before; only how it waits changes.